Adding a row to an existing table in a generated Word document and then writing text into the new cells fails. A copied cell's first paragraph can be left with no children at all, and the cell-filling code assumes every paragraph starts with a child, so it throws instead of writing the text. Filling such empty paragraphs should just work, so that newly added rows can be populated.

The three cell-filling paths take the paragraph's ChildNodes and look straight at runNodeList[0] (paraNode[0] in one of them) to see whether it is "w:pPr". One existing comment says plainly that this assumes the paragraph has at least one child, because cells built by this class always begin with a w:pPr. That assumption fails once AddRowToExistingTable copies a cell and leaves the first paragraph empty. Indexing an empty XmlNodeList returns null, so reading .Name throws. I could have the row-copying code always put a w:pPr back, but the filling code should not depend on how a paragraph was produced. The smallest fix is to test Count > 0 before the name check in all three places. An empty paragraph then skips the w:pPr branch, the same way a paragraph whose first child is something else already does, and carries on to fill. I still need to check whether the code after that branch relies on index or on a w:pPr being present.

Because the alignment handling lives inside that branch, an empty paragraph probably gets no alignment applied. That is worth confirming. I'll replace the outdated comment with one that explains the count check. A test should add a row to an existing table and fill each of its cells through all three methods. It should assert that no exception is thrown and that the text ends up in the new cells. A second test should confirm that cells which already have a w:pPr still get their alignment.